When a stored configuration carries an evaluation id that matches none of the available evaluations for absolute shaft vibration, loading leaves the selected evaluation empty. Loading should fall back to the default zero-to-peak displacement evaluation, so the profile always has a valid evaluation.

Right now ReadFromContainer reads a byte evaluation id from BasisInfo through EvaluationMetaPath. It then picks the matching entry from AvailableEvaluations with FirstOrDefault. If nothing matches, for example an old or corrupt container or an id from a list that has since changed, SelectedEvaluation becomes null. The comment even documents that. A null selection is a problem because the base read that follows updates ranges on the sources of the new list, and other code probably expects a selection to exist. I'd rather not throw on an unknown id, since loading should stay tolerant. I'd rather not pick AvailableEvaluations.First either, because list order isn't a stated contract.

I'll keep the lookup and coalesce to _displacement0P, which is the default 0-P evaluation. I also need to update the comment. I still need to check that _displacement0P is part of AvailableEvaluations at that point and not null. A test should load a container with an unmatched id and expect the 0-P evaluation. It should also confirm that a matching id still selects its own evaluation.